The test helper that seeds a temporary data folder with fake server responses breaks when a command name contains a path separator such as "player/state", because the subfolder doesn't exist. Tests need to fake nested endpoints the same way as flat ones.

Right now the helper creates a fresh temp folder under the system temp path. It then walks the command/JSON pairs and writes each one straight to the command name plus ".json" inside that folder, and points Server.Use at it. That only works for flat names. If a command contains a slash, File.WriteAllText needs a parent directory that was never created, and the write fails before the test even runs. The new warehouse tests probably need this, since they fake the player's items and inventories, and those responses likely sit under nested command paths.

My fix is to build the file path first and create its parent directory before writing. Directory.CreateDirectory does nothing if the directory already exists, so flat names and repeated prefixes still work. The cleanup deletes the whole folder recursively, so it already removes the nested directories. A test should seed a nested command, for example "a/b", and check that the server reads it back.